Two private fields in the partial class `GameData` have misspelled names. `g_bFiled` is meant to mean "failed", and `g_fGuage` is meant to mean "gauge". The misspellings make the code harder to read and search. Correct both names everywhere the fields are used, and change no behaviour or public API, including the `Failed` property.

`GameData` keeps a private bool `g_bFiled` that backs the public `Failed` property. Initialization sets it to false. It also keeps a float `g_fGuage`, which initialization sets to 0.5f, with a comment saying the gauge starts half full. The spellings are just typos. A search for "failed" or "gauge" misses these fields, and "Filed" reads like a file-related flag.

I'll rename them to `g_bFailed` and `g_fGauge`. I'll change the declaration, the `Failed` accessor and the initialization assignments in the other partial file. I could add an alias or keep the old names, but the fields are private, so no outside caller can depend on them. A plain rename is enough. `GameData` is partial, though, so other partial files probably read or write these fields too, especially the gauge. I need to search the whole project for both old identifiers, or it won't compile. No test is needed beyond a clean build. If I want a check, it should confirm that `Failed` still round-trips its value and that the gauge still starts at 0.5f.